The version-decoding code in the data-processor roles has casts the compiler already implies. The `(long)` wrapper around the 32-bit value passed to `Convert.ToString(..., 2)` is one example. They add clutter without changing anything. Remove them so the code reads cleanly, with no change to the decoded version strings.

Right now the high and low registers are packed little-endian into a 32-bit value with `ToUInt32`, which probably returns a uint here as `BitConverter.ToUInt32` does elsewhere. That value is then cast to long and turned into a binary string. The code pads the string to 32 characters and checks whether it starts with "1". The explicit cast is redundant. `Convert.ToString` has no uint overload taking a base, so a uint argument with base 2 should still bind to the long overload through implicit widening. That yields the same non-negative binary text. I'm dropping only the cast, not switching to an int overload. An int overload would render high-bit values as two's complement, and that's the exact case the `StartsWith("1")` branch depends on.

The same cleanup applies in the sibling roles, along with other no-op casts like `(int)0xa0`, `(Byte[])` on `GetBytes` and the baud-rate cast. I should confirm the return type of the local `ToUInt32` before relying on this. A test should pin the decoded string for register pairs with the top bit both set and clear, including zero. That checks the padding still yields exactly 32 characters.